The NPC scripts no longer compile against the current shared enums and namespaces. They use level and NPC identifiers that don't exist any more, and they import namespaces that are gone. Team assignment and the Level 12 check need to use the current identifiers so the project builds and behaves as before.

In this NPC class, Awake puts the NPC on Teams.Player only when NpcType equals Evolution.IndianHunter.NPC.Indian. Every other type goes to Teams.Deers. Later it caches _IsLevel12 by comparing the current LevelID against LevelID.CarcajouMines. Neither member exists in the enums as they are now. The NPC enum names the companion Akecheta, and levels are numbered Level_NN, so Level_12 is the one I want. The file also imports Evolution.IndianHunter.Persistence and T4M.T4MScripts.AI.Avoidance. Those namespaces are probably gone or unused, and I'll drop both imports.

I map each reference to the current member rather than adding aliases. The sibling NPC scripts are being moved to the same Level_NN names, such as Level_06, Level_11 and Level_12, so the code stays consistent. The team logic keeps its shape: one player-side type, everything else on the deer team. A test should check that an Akecheta NPC gets Teams.Player, that another type gets Teams.Deers, and that _IsLevel12 is true only when LevelID is Level_12.